In HomeMediator's start handler, the boolean that records whether the "tuth0f" progress marker is missing is called `flag`. That name says nothing, so the scene choice and the room setup are hard to read. It should get a name that says what it means, with behaviour left exactly as it is.

Right now the handler plays the click sound and sets `_acceptingInput` to false. It then stores `!userState.HasProgressMarker("tuth0f")` in a local called `flag`. When `flag` is true, the target scene is "Tutorial_House". When it is false, the scene is "05_House" and `SetUpAdditionalUnlockedRooms()` runs. The comment above says that without the marker the tutorial house is picked and any extra rooms are left alone. The code does this correctly. The only problem is the name `flag`, which makes readers work backwards through the negation to see what it means.

I am renaming it to `needsTutorial` because the value is true exactly when the player has not yet reached the tutorial marker. I am not flipping its meaning to something like `tutorialDone`, because that would mean rewriting the ternary and the `if` and adds a chance of getting the logic wrong. The variable is local, so its two uses in this method are the only places to update. No test is needed beyond confirming that both branches still pick the same scene and call the same setup as before.